The tank UI controller casts the result of Instantiate back to GameObject with "as GameObject" when it spawns health bars and name labels. That cast does nothing and adds noise. The spawning code should read cleanly, with no change in behaviour, to match similar cleanup elsewhere in tank setup.

When TankUICtrl sees an entity ID that is not yet in HealthDic or NameDic, it instantiates TankUIPrefab or TankNamePrefab, parents the object under HealthRect or NameRect, and calls SetID on the HealthCtrl or TankNameCtrl component. Each Instantiate call ends in "as GameObject". If the prefab fields are typed as GameObject, which the component lookups that follow suggest, the generic Instantiate overload already returns GameObject and the cast is dead weight. The same kind of leftover appears in TankInitCtrl's "((object)x).ToString()" wrappers, which are being cleaned up alongside this.

I'll drop only the casts. I won't touch parenting, the dictionary checks or the SetID calls. The one thing to confirm is each prefab field's declared type. If either one is typed as Object, removing the cast would fail to compile, so I'd change the field type rather than keep the cast. No new test is needed beyond checking that the project compiles and that health bars and name labels still appear for each tank.